The sign-in and boot states go by several names for the same phase. Character select is called Selecting in some places, Choosing in others and Authenticated in another. Login-in-progress is Pending in one spot and Restoring in another. Entering the world is EnteringWorld, and the loaded world is InGame or Ready. Because of this, scenes and the session can wait on states that never line up. I want one name per phase across the session and every auth scene, so screens and guards move in step.

The character select scene checks four states. It routes to the world when Flow.State is BootState.InGame, accepts Enter or a create click only in AuthState.Selecting, and shows the entering message during AuthState.EnteringWorld. The session uses other words for these phases. It builds the world when the flow is BootState.Ready, and its reconnect path waits for Choosing. The login scene advances on Authenticated. The create scene returns on Selecting and shows "Creating..." on Submitting. CreateCharacter drops calls while the state is Creating, but the create scene only calls it while Creating, so a create probably never gets sent. The vocabulary itself is the cause. Each caller guesses at a phase name, and a mismatch silently stalls a screen.

I'm settling on one set of names and using them everywhere: Authenticating, AuthFailed, SelectingCharacter, Creating, CreatePending, Launching, and BootState.InWorld. I'm not adding aliases or mapping helpers. Mapping would keep both vocabularies alive, and the drift would come back. In this scene, NextScene now checks InWorld, which is the same state the session uses to create the world. The Enter guard and the create button's enabled flag check SelectingCharacter, and the entering flag checks Launching. The sign-out and create routing stay as they are. The same rename runs through the session, the login scene and the create scene, and the enum definitions and any other references elsewhere still need a look.

Tests should cover these transitions. Login advances to character select on SelectingCharacter. A repeated Enter during Launching does nothing. Entering the world switches scenes once the flow reports InWorld. A create submitted from Creating is actually sent, and further submits are ignored during CreatePending. Reconnect enters the world when restore ends in SelectingCharacter with the saved character present, and returns to login otherwise.